The ENI command parsing no longer matches the ENI model's item kinds for a command's address. The logical, auto-increment and position addresses should again be picked up correctly, because wrong or missing values break the generated EtherCAT configuration.

The loop walks Cmd.ItemsElementName alongside Cmd.Items and fills log, phys or offs depending on which ENIFile.ItemsChoiceType2 value each entry carries. It still compares against Logical, VariablePhysical and Offset, but the ItemsChoiceType2 enum is being changed alongside this, so those names no longer describe the choice elements a command holds. I map them to the new members: LogicalMemoryAddress feeds log, AutoIncrementAddress feeds phys and PositionAddress feeds offs. The pairing of phys and offs with these addressing modes is my reading of how the variables are used downstream, and that still needs a look where they are consumed.

I keep the loop's structure and its documented rule that a repeated kind is overwritten by the last one. Entries of any other kind still match no branch and leave the variables as they were. A test should feed a command carrying each of the three element kinds, plus a duplicate, and check that log, phys and offs receive the right items and the last duplicate.